On this trade API, the request-numbered order and cancel calls, EntrustAsync and WithdrawAsync, only throw NotSupportedException. Screens written against FutuPTradeApi, which offers these calls, cannot use this API for fire-and-forget orders. They should send the order or cancel without waiting and return the request id at once. A refusal should come back through the usual UFX error callback under that request id. A placed order should reach the order-status subscribers carrying the request id and the fund account, so the screen that sent it can find its order number.

Today Entrust is an async method. It builds an EntrustContext holding the request, a reply and the owning API, then awaits a UfxFunction for FUNC_ORDERINSERT. On an answer, the context builds an entrust record with status, time and OrderRef and raises Owner.EntrustReturn, the same event the push path fires. EntrustAsync and WithdrawAsync simply throw, and the comment above the unsupported calls lists "the async order calls" among them. So nothing ties an order back to the request id a screen used. The entrust record also does not carry the fund account.

I don't want a second order path. I'll keep the public Entrust(request) as a thin forward to a private overload that takes a request id, with 0 for the plain call. The id goes onto EntrustContext and, from there, onto the entrust record, together with request.FundAccount. That reuses the existing order-status subscription rather than inventing a separate answer event, so screens keep one handler for every order update.

For the two async calls I'll use a small generic helper. It takes the already-running task, attaches a continuation, and returns requestId straight away. If the reply HasError, it calls UfxCallback.HandleErrorResponse with the error number, the error text, an answer number and the request id. The answer numbers are 362450 for the order and 362451 for the cancel. I take these to match what FutuPTradeApi uses for its same calls, which is worth confirming so screens see identical codes. The cancel just reuses FutuWithdraw. A successful cancel raises nothing new here; only its refusal is routed by request id.

Keep the existing caution in mind: an error reply does not prove the order was rejected, because the status may be unknown until pushes arrive. The callback reports the error, and screens should still treat pushes as authoritative. Orders placed through the plain Entrust carry RequestId 0, so subscribers must not read 0 as a real request. The unsupported-calls comment must drop the async order calls from its list. The other file gains the RequestId field on the context and sets RequestId and FundAccount on the raised entrust.

A test should pin down several things. EntrustAsync and WithdrawAsync return the given request id without blocking. A successful order raises EntrustReturn with that RequestId and the request's FundAccount. An error reply leads to HandleErrorResponse being called with 362450 or 362451 and the same id. A plain Entrust still works and carries RequestId 0.